The nickname input field throws a NullReferenceException whenever the name hits the character limit and no caution label is assigned. It should work without a caution label. It should also only show the typed text again when a new value is actually put into the field.

There are two places where the name reaches maxChars. In both, the text component is hidden and lblCaution shows "Not more than N chars". In the first place, lblCaution.text is written on the line before the `if (lblCaution)` guard. In the second place there is no guard at all. So a scene that leaves the caution label unset throws as soon as the limit is reached. The fix is to move the text assignment inside the existing guard in the first place, and to wrap the second place in the same guard. I keep the hiding of the text component and the tooLongVal flag outside the guard, because they must still happen when there is no label.

In the reset routine, inpField.textComponent is re-enabled unconditionally, even when the branch that writes value into inpField is skipped. I move the re-enable into that branch, next to setting the text and caret. Then the text reappears together with the new value. tooLongVal still resets, and the label is still hidden if it exists. Probably the skipped branch should leave the field as it is, but the callers still need a look.

A test should cover three things. Reaching maxChars with lblCaution unset must not throw. With a label, the limit message must show. The text component must come back only when a value is applied.